On MariaDB, stored procedure calls made through the data layer fail whenever the caller leaves out an IN parameter that the procedure declares. SQL Server treated those as defaulted or NULL, and much of the application relies on that. ExecuteReader also breaks for a procedure that returns no result set: the caller gets an error instead of a reader with no rows. I want omitted IN parameters sent as NULL for every way of executing a command, and I want ExecuteReader to give back an empty reader when there is nothing to read.

Today ExecuteNonQuery (with and without a transaction), ExecuteScalar and the DataSet path each open a connection or attach the transaction and then run objCommand.Command as the caller built it. Only the parameters the caller added are sent. MySqlConnector caches each procedure's declared parameter list and expects every IN parameter to be supplied, so any call that relied on SQL Server's leniency now fails. ExecuteReader calls ExecuteDataSet and then CreateDataReader. When the procedure returns no result set, the DataSet has no tables, and that probably breaks for callers that expect an empty reader.

I'll add a private static helper, AddOmittedParameters. It builds a throwaway MySqlCommand with the same CommandText, connection and transaction, sets it to StoredProcedure and calls MySqlCommandBuilder.DeriveParameters on it. For every declared parameter with Input direction that the real command doesn't already contain by name, it adds that name with DBNull.Value. I use a separate command so the caller's parameters are never replaced or reordered. Each execution path calls the helper once the connection, and the transaction where there is one, is set, because deriving parameters needs an open connection. OUT and INOUT parameters are left alone, since callers like GetSyncID add those themselves. That caller now also has to handle a NULL output. The Contains check depends on the caller's names matching the derived names, including the "@" prefix; I'll need to confirm how MySqlConnector normalises them.

For ExecuteReader, I'll add an empty table when Tables.Count is 0 before creating the reader. Tests should cover three things: a procedure called with a declared IN parameter left out runs and sees NULL, ExecuteReader on a procedure with no result set returns a reader with no rows, and calls inside a transaction still work once parameters are derived.